`ROHelper.Intersets2D` gives wrong answers when the rectangles overlap only on the negative side. For example, a 2×2 box at the origin does not hit a 1×1 box at x = -1.4. Also, `GetComponentInSelfAndChildren` returns the root's own component twice. Both results should be correct so callers can trust them.

In `Intersets2D` the code builds each `Rect` by setting `center` before `size`. Unity's `size` setter keeps the rect's position (its min corner) fixed and changes only width and height. So the rect ends up starting at the intended center instead of around it, and every box is shifted by half its size. The object initializer for `b` has the same order problem. The fix is to set `size` first and then `center`, in both places. A test should use a small box overlapping only the left edge of a larger one, for example a unit box at x = -1.4 against a 2×2 box at the origin. The shifted rects miss each other there, so the test fails now and passes once the order is fixed.

In `GetComponentInSelfAndChildren` the self component is added explicitly. `GetComponentsInChildren` also includes the root's own components, so the self entry appears twice. I filter the children array with `Array.FindAll` to drop the instance that is reference-equal to the self component. That keeps the existing order and the explicit self add. The file probably needs a `using System` for `Array`, which I need to check. Only that single instance is excluded, so any additional components of the same type on the root still appear once. A test should put an `Image` on a panel and on its child and expect a count of two.